There is no way today to bring another repository's work into the VBA component repository beside a workbook. The pull action on the local source item does nothing. The user picks a remote repository, by URL or path, and pulls. That remote's branch with the current branch's name should be merged into the current branch. A conflicting merge must fail with a clear error and must not move the branch.

The git helper already has init, clone, commit and set_remote, but it has no pull. The caller, pull_from_remote, has an empty body. LibGit2Sharp's Commands.Fetch wants a remote name, not a URL. I don't want to leave a permanent remote in the user's config, because set_remote refuses a second remote. So I add a temporary remote called "pull" and remove it in a finally block, so a failed fetch doesn't leave it behind. I fetch the current branch's name into a scratch ref under refs/pull, with a forced refspec. I look up that commit and then delete the ref. After that I merge the commit with a Signature built from the Windows identity.

If the result is MergeStatus.Conflicts, I throw "merge conflict - " followed by the URL. The conflicts stay in the index for the user to resolve. A fast-forward and a clean merge just go through. The test should pull a newer commit from the origin repository and check the head and the file contents. Then it should create a divergent edit, expect that exact message, and check that HEAD is still the local commit.